When a player has no NFL team code, reading the team logo filename throws a null reference instead of producing a usable value, which breaks the draft cell display. Also, after a player's details are refreshed, the combined position/team label does not update on screen.

TeamLogoSourceFilename builds "logo_" plus NFLTeamCode.Trim() plus ".png". If NFLTeamCode is null, which is probably the case for an empty cell, a free agent or a player not yet assigned, the Trim call throws as soon as a binding reads the property. I want to keep the existing Trim behaviour and just treat null as an empty string with a null-coalesce. That yields "logo_.png", which the view can fail to load quietly instead of crashing. I'd rather not return null or special-case the path, because bindings already expect a string here. A test should read the property with a null NFLTeamCode and with a padded code.

The refresh routine raises NotifyPropertyChanged for PositionCode, NFLTeamCode and TeamLogoSourceFilename, but not for PositionTeamLabel. That label is a computed getter that presumably depends on those fields, so bindings to it go stale after an update. I'll raise it alongside the others. A test should check that the refresh raises PropertyChanged for "PositionTeamLabel". I still need to look at whether that getter itself handles a null team code.